The patrol report screens build their route, location, device and person filters from the selected combo box entries. Each filter looks up the matching id and then converts it to a string again, even though the id lists probably already hold strings. These redundant conversions add noise to long lines and hide the type the filters actually use. Please clean up every place where these four filters are built, in both report screens, so that the ids are used as they are. Filtering results and the "%" match-everything behaviour must stay exactly the same.

Each query path picks four filter values. If a combo box has no selection (SelectedIndex below zero), it uses "%", which matches anything under LIKE. Otherwise it finds the position of the selected item in the matching listCombobox_* list by reference equality and takes the id at that position from routeId, locationId, stickId or personId. Today every such lookup ends in a ToString() call. That happens for the plan query (sql_planDateRoute), for the record query (sql_recordNew) and again for the final display filtering, where cmb_status also feeds status1.

The results go into string variables, and "%" is a string, so the conditional has to produce a string either way. The id collections are probably lists or arrays of strings already, which would make ToString() on each element do nothing. I need to confirm the declared element type of all four id collections before I rely on that. If any of them is typed as object or as a number, removing the call would break the build instead of tidying it. The compiler will tell me quickly, since the conditional won't type-check without a string on both sides.

I am only removing the trailing ToString() calls and not rewriting the lookup, for example into a shared helper that maps a combo box to its id. That would be a reasonable follow-up, but it changes more code than this cleanup needs and makes the edit harder to review. The same pattern appears in a second report form, in its plan step, its record step and its "按条件筛选显示" display step. I am updating that form in the same pass so the two stay consistent and nobody is left wondering why one form converts and the other doesn't.

On edge cases: the "%" branch is untouched, and so is the FindIndex lookup with its reference comparison. How a missing or unexpected selection is handled is therefore the same as before. One subtle difference is that ToString() would throw on a null element, while the plain index passes the null through to the SQL helper. If the id lists can ever hold null, I should check how sql_planDateRoute and sql_recordNew react, but filled id lists probably never contain nulls.

A test should choose a specific route, location, stick and person in each form and check that the strings handed to sql_planDateRoute, sql_recordNew and the display filter equal the corresponding id entries. It should also confirm that clearing a selection still yields "%". The rows in the resulting tables should be the same as before for identical selections, including the status filter, which does not change.